The oxygen-sensor parameter lookup casts `ParametersNameList.TIPO_SENS_OSSIGENO_ATTIVO` to its own enum type before calling `ToString()`. The cast does nothing and makes the expression harder to read. It appears in two places. I want it to read as a plain enum-member name comparison, with the lookup behaving exactly as it does today. This is a readability cleanup only.

In both branches guarded by `check`, the code looks up a parameter in `Dispaccio.Instance.MessageParameterList` by name. It compares `x.Parameter.Name` with `((ParametersNameList)ParametersNameList.TIPO_SENS_OSSIGENO_ATTIVO).ToString()`. That casts an enum member to the type it already has, so the cast adds nothing. `ToString()` on the member gives the same name string either way. I am dropping the cast in both places. The string the parameter name is compared against stays the same, and so do the `Maps` check for `Type == 7` and the `SELTEFENConvert.ToBoolean(par.ValoreFromLoadedFile)` test that follow.

The sibling edits in other views are the same kind of cleanup. In one view, an explicit `(DependencyObject)` cast goes from the `GetIsInDesignMode` calls and `(double)` casts go from the `radius` arithmetic. In another, a `grid1` local re-cast to `DataGrid` goes away. I keep the two sites identical and do not factor them into a helper, because this pass is only about removing redundant casts. A test would only need to confirm that a loaded file with `TIPO_SENS_OSSIGENO_ATTIVO` set still finds that parameter and takes the same branch as before.